Wizard dialogs always label their navigation buttons "< Back" and "Next >". Some wizards need different wording for these steps, and today they can't change it. Individual wizards should be able to supply their own Back and Next captions, the same way they already can for Finish.

The base wizard class already exposes a protected virtual FinishCaption returning "Finish", so a subclass can relabel the finish button. The Back and Next buttons, though, are built with literal strings: "< Back" goes to the back ActionButton and "Next >" to the next one, inside the code that yields the dialog's buttons. No subclass can change them without reworking that button-building logic, which also carries the enabling state and the isDefault choice.

The cleanest route follows the FinishCaption pattern: protected virtual properties that default to the current text, used in place of the literals. Defaults stay identical, so existing wizards look the same. Other parts of the project probably add overrides for specific wizards, and that still needs a look. A test should confirm the default captions are unchanged and that an override appears on the built buttons, with Next's enabled state and default flag unaffected.